On Mono, the database profile dialog lets a user delete the "Default" profile, which is never supposed to be deletable. Mono's registry returns key names in lower case, so the profile shows up as "default". The guard in the delete button handler only matches the exact spelling "Default", so the user gets the usual Yes/No confirmation and can remove the profile. The "Default" profile should be protected whatever case the registry reports. A test should prove that asking to delete it leaves it in place.

Today btnDeleteProfile_Click in frmDatabase checks cmbProfile.Text with a plain <> against "Default". When the registry hands back "default", as Mono's does, that check passes. The MsgBox confirmation then opens, and a Yes deletes the key. The fix belongs in that handler: compare the text to "Default" ignoring case with String.Compare(..., True). Changing how profiles are loaded or stored is probably the wrong place, because Mono reports the key name in lower case regardless of how it was written. A case-insensitive match covers "Default", "default" and any other casing.

The test belongs in ExternalDataTests. It registers a "default" profile and a "line1" profile through AddProfile, opens frmDatabase, sets cmbProfile to "default", clicks btnDeleteProfile, and asserts that RegEdit.keyDatabaseProfiles still has a "default" subkey. To make the test mean something, it must keep the wrong behaviour from slipping through when a dialog appears. So AnswerBox is armed to press "Yes" on any box that opens: if the guard fails, the confirmation is accepted and the assert catches the deletion.

There is a catch. With the fix in place no box opens, and AnswerBox's timer keeps ticking until its deadline, which could answer a box in a later test. So AnswerBox should return its Timer, and the test should dispose it in the same Using block as the form, which stops it. The existing caller can ignore the return value.